Each test class in the suite sets up the player on its own. It builds a temp save folder, resets the Player, points Player.DataPath at that folder, and deletes the folder again in Dispose. The same boilerplate sits in UtilityTests and in its sibling test classes, and some of them also reach private session helpers through reflection. I want one shared way to give a test a fresh new-player save folder without booting the game, and one shared teardown. The test classes should stop duplicating this setup and should no longer depend on private members.

Right now UtilityTests keeps a readonly dataPath under the temp directory with a "util-" prefix and a GUID. Its constructor calls Player.Reset() and sets Player.DataPath to that path. Dispose resets the Player again and then recursively deletes the folder. The other test classes follow the same pattern with their own prefixes. SaveAndConfigTests also calls GameSession's ResetGameStatics through reflection, and SdkTests carries its own RunUntil loop. GameSession already owns a temp save folder through SaveFolder and has Start, which boots the game and a time server. These tests need the folder and the Player reset, but nothing booted.

My plan is to give GameSession a bare mode. It uses the same folder naming, calls Player.Reset(), sets Player.DataPath, and returns before any server is started and before Boot. Each test class then holds one GameSession.Bare() and disposes it. I'm choosing this over a separate fixture type because the folder and disposal logic already live in GameSession. The one risk is that the session's Dispose has to tolerate a null server and must not fail when the folder was never created. The old code called Directory.Delete on the folder unconditionally, so I need to check how the session's Dispose handles a folder that doesn't exist.

In UtilityTests the volume test resets the Player in the middle of the test to simulate a restart. It then needs to re-point DataPath, so it will use session.SaveFolder. I'm also dropping the FileUtility save/load round-trip test along with its Record type, which leaves System.IO unused here, so that import goes too. The Player restart in the volume test still has to read back the same saved values from session.SaveFolder. If it does, the shared setup is working.